When one run converts several GeoJSON files in the same folder, the shared Export_Shapefiles folder is wiped again for each later file, so only the last file's shapefile survives. Every file converted in a run should keep its output.

In Form2, TestExistDirectory is meant to let only the first output of a run clear the old export folder. Today it becomes True only inside the branch that deletes the folder. That branch sits inside an outer condition, which probably checks whether the folder already exists. If the folder is absent when the first GeoJSON is handled, nothing is deleted and the flag stays False. The second GeoJSON then finds the folder the first one created and deletes it, taking villes.shp with it.

The simplest fix is to set TestExistDirectory = True after the outer If, whatever happens there. It should not stay tied to the deletion. The GeoPackage writes to its own routesExport_Shapefiles folder, and I still need to check how that path uses the flag.

The test should add a second GeoJSON (a copy named lacs.geojson) and assert that both villes.shp and lacs.shp end up in Export_Shapefiles. With three files, the summary count becomes 3. The text before the count depends on the last file's kind, so I'll match only "3" followed by a new line.